A settings line with an opening quote and nothing after it, such as `diffuse = "`, makes the value parser copy from the line with a negative length instead of returning an empty value. It should yield an empty string. Also, the vector helper named GetCount reports capacity rather than element count, and its name should say so.

In GetNextValue, the quoted branch sets quotedLength to pos minus valueStart. It then knocks one off whenever the character at pos is not a closing quote (34). For an opening quote followed by end of line, quotedLength is already 0, so it becomes -1. That value is cast to uint and handed to strncpy, which turns it into a huge count. I'll only trim when quotedLength is greater than zero. That is the smallest guard and leaves the normal closed-quote and trailing-character cases as they are. A test should parse `diffuse = "` and expect an empty value.

The helper GetCount reads the int at offset 4 of the vector and handles storage that was never allocated. Its result is probably the allocated capacity, not the number of elements, so the name misleads anyone reading the code. I'll rename it to GetCapacity here and in the sibling overload for std.ObjectRef, and check its callers. Tests should assert a capacity that differs from the size, for example 4 alongside GetVectorSize returning 3.